Deserialization has gaps around renamed constructor parameters and loosely typed targets. A class whose serialize constructor takes a parameter marked with a serialized name such as "body" cannot be built from JSON that uses that name. Reading JSON into a Dictionary<string, object> does not produce plain values. The Json.NET converter also fails on null tokens. These shapes should round-trip correctly.

Currently, when the constructor builder looks up the single argument, it searches the JSON object by `parameters[0].Name`. That is the CLR parameter name, so `[SerializeName("body")]` on `text` is ignored. The Json.NET converter compares against `buildParameters[i].Name` in the same way. Both should use the serialized name, which the parameter collection keys seem to carry, so I'll match against `Keys` instead. In the value builder, a target of `typeof(object)` probably falls through to the nullable, enum and constructor attempts and never yields the raw value. I'll return `_data.DirectValue` right after the parsers, so that dictionary values like 5 (as a double) and "x" come through as is. In the converter, a null token should short-circuit to `objectType.GetDefaultValue()` before any build logic runs. For the single dictionary parameter, the converter currently reads past StartObject before deserializing. That extra read is probably what breaks a dictionary argument, so I'll drop it.

The tests should cover several cases. `JsonMemo` built from `{body:'bye'}` should give "bye". Reading `{a:5, b:'x'}` into Dictionary<string, object> should equal a dictionary of 5d and "x". On the Json.NET side, I'll cover a null nested Point, a renamed `len` parameter round-trip, and a dictionary constructor argument.